The tutorial's map sequence decides two things by comparing the current tutorial step, cast to an integer, against bare numbers: whether the quest list is hidden, and when a held command is released. The numbers say nothing about which steps they mean, and they silently go wrong if the tutorial steps are ever renumbered or reordered. Both checks should be written in terms of the named tutorial steps, with today's behaviour kept exactly the same.

Today `_showQuestList` is set to false when `(int)currentTutorialStep` is at most 7, or above 10 and below 14. `_isHolding` is cleared when the step is above 20, or for the chapter 4 and chapter 6 special cases. Those chapter cases already compare against `TutorialManager.TutorialStep` members, so only the raw integers stand out. I want each number replaced by the enum member that holds that value. C# compares enum values directly with relational operators, so no cast is needed. That reads better than adding separate integer constants, because the boundary then names the step it belongs to. By the values the conditions use, those members are probably `TownEvent_IntroToMainQuest` for 7, `MainQuest_1_2` for 10, `TownEvnet_PartyInfo` (spelled that way in the enum) for 14, and `DirectToPresent` for 20. I still need to check each of these in the enum definition before relying on it.

The operators have to stay the same. Inclusive `<=` on the lower bound, strict `>` and `<` on the middle range, and strict `>` for the hold release. Otherwise the steps right at the edges would flip. The comments explaining the ranges in numbers can stay, since they describe the behaviour. A test should step through the values around each boundary and confirm the quest-list visibility and the hold release match the old integer checks.